The tutorial is currently a single fight. A fresh profile fights it once, and winning it ends the tutorial. We want the tutorial to be three fights in a row. Each won fight should load the next one, with the tutorial index counting up and its stage reset. After the third win the run should end at the main base, and the saved profile should record three tutorial battles fought.

The tutorial enemy also has to be beatable by attrition. Its Block must soak less than the hero's Strike, so a new player learns that guarded enemies can still be worn down.

Today the tutorial test starts the tutorial fight and checks that tutorial index, stage and finished flag are all at their start values. It zeroes the enemy's HP and decides the fight. It then expects the tutorial to be finished, the main base to load, and `TutorialBattlesFought` to be 1 in the saved profile. That matches a one-fight tutorial. Once the game ships three tutorial fights, every one of those expectations is wrong: after the first win we should land in another battle scene, not the main base.

I want the test to walk the real chain rather than jump the tutorial index by hand. Setting the index directly would skip exactly what can break, which is the hand-off from one won fight to the next. So I loop over three fights. Each time I re-read `GameData.Current.BattleData`, because every tutorial fight builds fresh battle data and the old reference would be stale. I check that the index equals the loop counter, the stage is 0 and the node type is still `TutorialFight`. Then I add views, kill the enemy and call `DecideFight`.

To tell a true reload from a scene that simply stays open, I keep the hero's view before the wait. I run the loop until that view is destroyed and the active scene is the battle scene for the first two fights and `MainBase` after the third. The wait keeps the existing 600-step bound. After the loop, the finished flag must be set and the saved profile must hold 3 fought tutorial battles. The existing check that a later boss encounter is no tutorial fight stays as it is.

The second thing to pin down is the tutorial enemy's defence. The intent is that its Block gives 2 armour against a 5-damage Strike, so blocking never fully cancels an attack. I check this through the real ability path rather than the UI. I refresh the enemy queue, init the piles, set turn 1 and the enemy faction, and perform the ability in the enemy's second queue slot (`AIQueue[1]`) on the enemy itself. Then I switch to the player faction and perform "Strike" on the enemy. I assert that it ends with 0 armour and 27 HP. This relies on that queue slot being the Block. If the enemy's queue or starting HP changes, this is the assertion that should break. That is intended, since it documents the tuning.

Other tests move with this. The startup test probably needs its hero-ability count raised, since the tutorial now likely brings more cards. The boss-fight tests expect a three-slab queue and check mana through red and blue totals instead of per-card affordability. Those need a look for consistency with whatever enemy data ships alongside. In this file I only need the `CoreGame.Data.Enumerations` import, for `Faction`.